The 3D legend box drawing code is hard to read and maintain because several members it depends on have names that say nothing about what they hold or do. These are the series method that returns the title text colour, the series' Y axis reference, and the field that caches a series' legend icon draw data. Anyone changing legend rendering has to trace each one back to its declaration before understanding a single line. I want these members to have descriptive names that match the conventions used elsewhere, with legend rendering behaving exactly as it does now.

The 3D legend drawing code does three things that depend on poorly named members. When `m_bUseSeriesTitlesColors` is set and the series is a `SeriesBase3D`, it takes the title colour from a method called `angmx()`. For surface series it reads the Y axis through `m_yAxis`, both to check that an axis exists and to pass the axis' `m_bReversed` and the units title text (or null when `m_units` is null) into `amxlf` and `amxlg`. For bar series it caches the legend icon draw data in a field called `anbba`. It rebuilds that cache through `m_rd.angcq` when the field is null, when `m_legendBox3D.m_bDraggedByUser` is set, or when `scaleChanged` is true, and then draws it with `DrawWithDrawData` inside a temporary clip rectangle. The logic is fine. The problem is only that `angmx` and `anbba` tell a reader nothing, and `m_yAxis` does not follow the `m_axisX`/`m_axisY`/`m_axisZ` pattern I want across the series types.

I am renaming rather than wrapping. Adding descriptively named properties that forward to the old members would leave two names for the same thing and would make the opaque ones look deliberate. A straight rename lets the compiler find every reference. I am picking `GetTitleTextColor()` for the colour accessor, because that is what the call site uses it for. I am picking `m_axisY` for the axis, matching the X and Z siblings. I am picking `m_ddLegendIcon` for the cached draw data, since it holds draw data consumed by `DrawWithDrawData` and exists only for the legend icon.

None of the conditions or arguments change. The `!= null` check on the Y axis before the surface branch stays the same. So does the null-coalescing of the units title text, and so do the three triggers for rebuilding the bar icon. The float division in the bar icon centre (`iRectWidth / 2f`) stays as it is. The `ref`-style filling of the cache on pie slices elsewhere keeps working, because only the field name differs. I need to keep the rename mechanical so no condition is reordered by accident.

The members are probably declared on shared series base types, so the rename has to reach every user in the same step. The pie legend code reads and fills the same icon field on `pieSlice`. The 3D surface rendering path checks `m_xAxis`, `m_yAxis` and `m_zAxis` before deciding to rebuild draw data, so X and Z should be renamed alongside Y to keep the three consistent. Any other view or series type that touches these members still needs a look, and the compiler will point them out. I should also check whether anything reaches these members by string, such as serialization or reflection. A rename there would not fail to compile, but it would silently stop matching.

Other files are getting the same treatment at the same time. Examples include the polar view's icon-freeing method, its list of round-axis titles, and the measured-text rectangle on titles. I will keep each rename in its own area and resist changing behaviour while I am in these files.

A test cannot observe a name, so what it should pin down is that rendering is unchanged. A 3D chart with a bar series should draw its legend icon once and reuse the cached data on the next frame. It should rebuild the data after the legend box is dragged or a scale change. A surface series with and without Y axis units should produce the same legend entry and reversed-axis palette as before. With series title colours enabled, the legend text should still take the series' title colour. A clean build across the solution is the first check that every reference was updated.